The daily cash statement form still mixes plain WinForms buttons and an UltraCalendarCombo date picker into an otherwise Infragistics-based screen. The Approve, Cancel, Open drawer and Print item list buttons look and behave differently from the rest of the form's Ultra controls under the touch provider. The statement date uses an older calendar combo instead of the date-time editor that other forms use. I want these controls to match the Infragistics controls used elsewhere, so the form looks and behaves consistently. The public date property that callers use for the statement date must keep working.

Right now the fields buGodkendKasseOptaelling, buFortrydKasseOptaelling, buSkuffeOpKasseOptaelling and buPrintVareListe are declared as System.Windows.Forms.Button. The statement date, cbDatoForStatement, is a public UltraCalendarCombo, and the public cbDateForStatement property returns it. Many of the controls around them are Infragistics already, with UltraNumericEditor, UltraPanel, UltraGroupBox and UltraTouchProvider, so these controls stand out. Other forms in the project use UltraDateTimeEditor for dates, for example cbBilagsDato, cbForfald and cbLevDato in a shared form, so that is the control to match.

I plan to switch the four buttons to Infragistics.Win.Misc.UltraButton. cbDatoForStatement becomes Infragistics.Win.UltraWinEditors.UltraDateTimeEditor, and cbDateForStatement returns that same type. I am leaving buLukKasse as a standard Button for now. The task names only these four buttons, and I would rather keep the change small. The date property has to change type together with the field, because it returns the field directly. An adapter that keeps the old type would only hide the mismatch.

The designer's InitializeComponent also has to follow. The instantiation lines need the new types. Properties that exist only on Button, such as UseVisualStyleBackColor or FlatStyle, probably have to go or be mapped to UltraButton appearance settings. Click handlers should carry over unchanged. The date control needs more care. UltraCalendarCombo's Value is an object, and calendar-specific settings may not exist on UltraDateTimeEditor, so every read of cbDatoForStatement.Value in this form still needs a look. External callers of cbDateForStatement also need a look, because their compile-time type changes. Anything that relies on calendar-combo members or events, such as ValueChanged or BeforeDropDown, has to be checked against the editor's API.

Edge cases: an empty or null date value, whether the editor allows null, and how a value is parsed from the text. A test should check that setting cbDateForStatement.Value to a date drops the right day into the statement lookup. It should also check that each button's click still fires its handler, for example by calling PerformClick on the UltraButton.